In the parameters form's web tab, the friend and banned login lists cannot be edited properly under Mono. A login removed with the Delete key or the context menu's Delete seems to go, but the list is never marked as changed, so after Ok and reopening the form it is back. The menu's Add and Change items rely on simulated keystrokes that Mono types as the wrong characters. Deleting should stick for both lists. Add should start typing in the empty last row of the list the menu was opened on, and Change should edit the current login.

Under Mono the form already handles the friend and ban grids in their own way. AllowUserToAddRows is off, and an empty row is appended whenever the data source changes, so each list ends in a blank row where a new login is typed. Deletion is still left to the grid. The list is marked as changed only through the UserDeletingRow and UserDeletedRow handlers, and Mono's grid never raises them, so a deleted login is never saved. The context menu's Add item sends Ctrl+End and then F2 through SendKeys, which Mono types as a "q". Mono's grid also begins an edit on the right click that opens the menu, so Change cannot rely on the grid being idle either.

The form-side fix takes deletion away from the Mono grid. It turns AllowUserToDeleteRows off and handles Delete in PreviewKeyDown, which calls a helper that marks the list changed and deletes the row from the DataTable's view. On a login list, Add and Change are handled directly: cancel any edit, choose the row, and begin the edit. This file gets the regression test. It has to drive the form the way a user would, not by calling handlers, or it would miss the Mono-only paths.

So I need a small Send helper that hands a message to a control as the message loop does. It first runs PreProcessControlMessage, which is where PreviewKeyDown fires. If that does not consume the message, it calls the protected WndProc through reflection. WM_KEYDOWN (0x100) with Keys.Delete covers the key. WM_CONTEXTMENU (0x7B), with the grid's handle as wParam and screen coordinates packed into lParam, opens the shared contextMenuStrip1 with its SourceControl set to that grid. The add and change handlers read SourceControl to find their grid, so this matters. I point to a spot a few pixels inside the control so the coordinates are real. Each menu is closed afterwards so the next message starts clean.

The data needs care. I clear LoginBanOrFriend and seed three friends (Bob, Cal, Dan, status 1) and three banned logins (Eve, Fay, Gus, status 0). For each grid I delete row 0 with the key. Row 1 is now the third login, and I delete it with the menu's Delete. I have not yet checked whether that item needs Mono-specific handling of its own. That should leave Cal and Fay. The empty last row must survive: the helper returns early when the current row is the last one, and the reopened lists must still end in a blank entry. That is why the test expects Cal, blank, Fay, blank. Under .NET the new-row value is null, which also reads as an empty string, so the expectation holds on both runtimes.

For Add I open the menu on the ban grid and click it. I check that the grid is in edit mode on its last row, which proves the menu acted on its own list, then cancel the edit. For Change I make friend row 0 current, open the menu there and click it. That row should now hold Cal, and the cell should be editing. I then press Ok and read the table ordered by Status DESC, expecting Cal then Fay.

The test should pin down these things: deletions by both routes persist to the database, the reopened form shows the saved lists with their empty rows, Add and Change edit the right row in the right grid, and no message boxes were raised, so Messages stays empty. Everything runs on the UI thread through OnUiThread, with ParametersForm answered by the existing Answer hook.